Several gun scripts look up their muzzle particle effects with a redundant chain, `transform.parent.transform.Find(...)`. Related scripts also fetch the same GameObject twice or keep unused locals. Tidy these spots so the code reads clearly, and keep the behaviour exactly the same.

In triggerFlint, the cap-fire branch plays "eff_pucaj2" and Eff() plays "eff_pucaj". Both reach the child through `transform.parent.transform.Find`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself. So the extra hop is pure noise, and dropping it gives `transform.parent.Find`, which resolves the same child. The same pattern is in triggerS and SW_629_eff, so I'm fixing them together to keep the scripts consistent. Nothing else about when or whether the effects play changes. If the parent or child is missing, the lookup throws just as it does now.

The same tidy-up covers some nearby redundancy. gunstock and gizmoShotgun look up "Drska_Levo" or "rel_button" twice, and one lookup will do. gizmoShotgun also computes `mousePosition`/`objPosition` and never uses them, so those go. lockSC has `.gameObject` on a GameObject and `.transform` on a Transform, which can be dropped. No test should see any difference. A quick play check should still show the particles and the ammo decrement working.